The game now shows a native interstitial ad after Continue, and it pauses the game until the back key closes it. Every test that walks through the intro stops at that ad and never reaches the next scene. Tests need one intro sequence that gets past the ad, so the settings-and-photos test reaches the main scene again.

Today this test class keeps its own toIntro array: wait 13, tap ContinueDugme, wait 1. It replays that array after quitting to check that the muted volume and the settings toggles carry over a restart. With the ad in place, Continue leaves the game at time scale zero, and the scene load waits until the ad is dismissed. So after the wait the game is still on the intro scene, and tapping SettingsDugme finds nothing useful. The same three-command array is copied in several other test classes.

Rather than patch each copy to add the Escape key, I'm putting one protected Intro sequence on the GameRun base. It waits, taps Continue, waits 0.5, sends Escape, then waits 1. Here I drop toIntro and call Start(Intro), so there is one place to change if the ad flow moves again. The openForm array stays as it is. The test should still show volume at zero after the restart, with CheckMuzika inactive.